The AMS task-creation code is harder to read than it needs to be. In the add-task method, the variable that carries the log line is called UpdateSQL, even though it only ever holds a message for CMMLog.Info and never touches a database. A comment exists only to explain that. CreateTask also builds a result object that is immediately overwritten. Please tidy this so the names say what the values are and the dead assignment goes away. No behaviour should change: the same requests, the same log text and the same returned result.

Today CreateTask starts by making a new HHAmsExecuteResult, with a comment saying it is always replaced. It then builds a single-entry list of HHAmsTaskEntity, assigns AddTask(post) to that variable and returns it. The first allocation is never read, so I can return AddTask(post) directly and drop the comment. In the add-task method, UpdateSQL gets a log string on each path: success, the AMS error message, "can't find the address", and "ams workcenter not set". It is logged through CMMLog.Info only when non-empty. A trailing comment explains that nothing runs against a database, which is a sign the name itself is wrong.

I'll rename it to logMessage. I considered keeping the name and improving the comments, but the comments exist only to make up for a misleading name. Renaming removes the need for them. The comment in the catch block mentions the variable by name, so it has to follow the rename. It still says that on an exception the message stays empty and only the error entry is written, and that remains true. The "workcenter not set" branch wraps a constant string in string.Format with no arguments. Assigning the literal directly gives the same text, as long as the string has no braces to escape, and this one has none.

Edge cases come down to keeping every message string identical, including the full-width punctuation and the 【】 brackets. The success path builds its URL from hao.WebUrl, while the failure paths use addTaskApi. I'm not changing that. The empty-string check before logging stays, so the exception path still skips the summary log. The method still returns AMSResult. The hardware lookup by the fixed name "AMS" is also untouched. All of this is local to this file. The variable is a local, so no callers are affected, and I don't expect anything else to change, though a quick search for the old name is cheap.

A test, if one is practical around the hardware helper, should pin down three things. First, CreateTask returns exactly what AddTask produces. Second, each branch logs the same message text as before. Third, when the request throws, only the error entry is written and no info entry follows.